The test helpers that run SQL on the test database beside the program's own open connection should not touch that database's journal mode. Planting an inventory while the application holds its connection must leave the program's database setup unchanged, so tests see the state the program expects.

Exec and Scalar each open a short-lived SqliteConnection with a connection string of only "Data Source=" plus Database. New tests such as the key category test call TestApp.OpenFresh and then plant a whole inventory through Exec while the program's own connection stays open. As I understand the provider, a connection string that says nothing about the journal mode probably makes it issue a journal_mode pragma on open. That can change the mode the program chose, or fail to when another connection already holds the file. Either way the helpers would be changing database state they are only meant to read or write rows in.

Adding "Journal Mode=Default" to both helpers' connection strings should stop the provider from forcing a mode, so each helper connection uses whatever mode the file already has. Both helpers open their connections the same way, so both need the fix. Forcing WAL or another mode in the helpers would only be a guess at what the program uses, and it could drift from it. I still need to check what mode the program's own connection sets. A useful test plants TestData.PlantInventory and then opens a form, reads the rows back through the form, as the key category test does, and confirms the program still works with the database afterwards.